PrepaidGiftButton.Show accepts custom text to replace the default gold label. Today that only works if the button's loading has finished before Start runs. Otherwise Start dereferences a null label, and the custom text is lost or errors out. Custom text should appear reliably whether loading finishes before or after Start.

Right now Start calls SetupItems and then, if `text` is non-empty, assigns it to `_label.text`. But `_label` is only created in OnLoadComplete. When loading is still pending at Start, that assignment hits a null reference. When loading completes later, OnLoadComplete unconditionally writes the default `MainUIGeneral.FormatString(5001263)` gold string, so the caller's text never appears. The doc comment on Show even admits this limitation.

I could defer the whole assignment or add a separate pending flag. The simpler option, which the code already suggests, is to cover both orderings. Start applies the text only when `_label` already exists. OnLoadComplete picks `text` when it is non-empty and falls back to the default otherwise. If load finishes before Start, OnLoadComplete probably sets the default first and Start then overwrites it. If Start comes first, it skips the assignment and OnLoadComplete uses `text` directly. An empty string still gets the default label in both cases. The doc comment on Show needs updating, and so does the comment in Start. A test should exercise both orderings, plus the empty-text case.